The main window has no test pinning down what happens on a board the utility does not support while the background service is not installed. The expected behaviour is a generic "Utility for Windows" title and a "Product Not Support " board name. The Settings and Alarms buttons should be hidden, and so should the service panel in the WDT view. Users should not see controls that cannot work on such a machine.

The main window tests cover menu navigation, but nothing checks the case of an unsupported board combined with no running service. A board reporting "nGPI=-1" probably counts as unsupported. In that case the form should fall back to the title "Utility for Windows" and put "Product Not Support " in lb_BoardName. The trailing space is part of the expected text, so I assert it exactly. btn_Settings and btn_Alarms should both be hidden. After opening uc_WDT through btn_WDT, its panel_Service should be hidden as well, since service-backed settings mean nothing without the service.

I keep this as one test in the existing ShowMain style, using Field and Open, rather than several narrow ones. The title, the label and the hidden controls all follow from the same condition. The HWMonitor panel_foot case and the GPIO and LVDS cases go in their own test classes, where they belong.